In the test level setup, the finish line and the three checkpoints carry their trigger scripts but have no trigger colliders, and the car root has no collider of its own. Simulated touches therefore can't reach them the way they would in the real scene. Lap and checkpoint tests should be able to drive these objects through real collider contacts.

The setup currently builds "Finish" with a FinishTrigger whose checkpoint array has three entries. It builds "Checkpoint0" to "Checkpoint2" with CheckpointTrigger ids from Enumerable.Range(0, 3). The "Car" is tagged Player and has a kinematic Rigidbody, and only its child "CarCollider" has a BoxCollider. None of the trigger objects has a collider, so OnTriggerEnter-style logic has nothing to fire from. The touch simulation probably needs a collider on each side, so these objects only work if the harness routes around physics. I would rather make the scene match real contact than add special cases to the harness.

My plan is to give Finish and each Checkpoint a BoxCollider with isTrigger set, chained through .gameObject.Add so each setup stays on one line. The car root gets a plain, non-trigger BoxCollider, and the child CarCollider keeps its own. A related cube test now touches Cube0 from Cube1 instead of MAIN, probably because MAIN has no collider. Tests should confirm that passing every checkpoint and then the finish is counted, and that the finish alone is not.